If the player buys a pack in the Customize screen, uses the new item, and the app quits right away, the coins spent and the chosen character or launcher can be lost on the next launch. Progress should survive a quit or pause at any moment.

Right now the game saves GameData and the daily missions only at certain points in play. A purchase followed by "Use" changes coins and the chosen character or launcher, and a quit before the next save point drops those changes. The fix I want is a save when the app is paused or quits, calling both GameData.instance.Save and DailyMissionRegistry.instance.Save from the Game behaviour. That covers every path into the state at once, which beats adding saves to each screen. Saving missions on quit brings up a load-order issue in DailyMissionRegistry: it calls SetProgress before it restores activeVariant and reward. Progress then gets checked against the wrong variant's goal, so a saved Pacifist mission at 4 could load as complete. The restore has to set the variant first.

In the JobTests persistence test I add a case that goes Customize, Unlock, Common, waits, presses Use, then quits and restarts Main, and checks that coins, chosenCharacter and chosenLauncher match. A rule test pins the mission case: progress 4 survives a restart without being marked complete. Since every test runs in the same process, SceneTest has to put the game's mutable value-type statics back to their launch values before each test. Otherwise a restart inherits leftovers from an earlier test.